Creating or dropping a database user for a quarantined module fails when the target database name contains characters that have special meaning in a connection string, such as a semicolon, an equals sign or quotes. The connection then opens against the wrong catalog or fails to parse. Any valid database name should work, with both Windows and SQL Server authentication.

In MSSQL2005User the admin connection is built by gluing "Initial Catalog=" + sDatabase into the string, in two near-identical variants that differ only by _bWinAuth. The name goes in raw. A name with a semicolon therefore ends the keyword early and the rest is read as further keywords, and an equals sign or a quote confuses the parser. Either way the connection fails or opens somewhere unintended. A null sDatabase just turns into an empty catalog by string concatenation.

I'll move this into a small private helper. It builds the base string (server plus either SSPI or user and password) and hands it to SqlConnectionStringBuilder. It then sets InitialCatalog through the property, so the builder does the quoting and escaping. Null maps to "" explicitly, since assigning null to InitialCatalog would throw rather than fall back to the default database. Routing both auth branches through one helper also removes the duplicated literals. Other places in the class that concatenate a catalog the same way probably need a look too. A test should open against databases named with a semicolon, a space, an equals sign and quotes, under each _bWinAuth setting, and check that the user lands in that exact database. It should also check that a null name still connects to the default catalog.